Several test classes each spell out the log-in steps themselves: type an account and a password into the log-in window, then click its button. The paths and steps are copied in each place. Tests should share one log-in step so that the window's layout is written down once.

In this file, LogInToHall and the reconnect test each type "10001" and "pw" into the accountInputField and pwdInputField under the LogIn prefix, then click its Button. Another test class already has a private AccountLog helper doing the same, and a third file has the full LogUI(Clone)/accountPwdLog paths inline. That makes three copies of one window layout, so a rename in the log-in UI would need edits in every class.

I'll put a public static AccountLog(account, pwd) on the shared Game test class, holding the path prefix as a local constant, and remove the private copy. Every call site then uses Game.AccountLog. A shared base class was the other option, but the test classes already call Game.Shows, so Game is the natural home. The empty-account and empty-password calls must still pass "" through unchanged. The LogIn field in this file may no longer be used anywhere; that needs a check. No new test is needed: the existing log-in, reconnect and empty-input tests should keep passing as before.